Long column-header captions in OLAP report tables are laid out wrongly. The number of columns a caption spans is worked out against the wrong columns, and a caption near the right edge can write past the last table column. Captions should span the correct columns and be clipped at the table's edge, with no out-of-range failure.

When the header captions are built, each caption is measured with MeasureString and GetSpan turns the width into a column count. The call passes table.HeaderColumnCount + j as the starting column. GetSpan probably already treats its index as relative to the data columns, so the header offset is applied twice and the widths of columns further right are summed. That yields wrong spans, and near the end it may run off the table. I still need to check GetSpan's indexing to confirm it wants the plain j.

The placement loop guards the first cell with col + table.HeaderColumnCount < table.ColumnCount, but the continuation cells, marked -1 with a negative span remainder, are written without any bound. A span reaching past the last column then indexes outside the table. I add the same ColumnCount bound to that loop's condition, which clips the span instead of reshaping it. A test should cover a wide caption in the last data column, with and without ShowTableCaption, and check both the span values and that nothing is written beyond ColumnCount.